The social-job tests open the older score ranking by toggling its panels by hand, copying what the menu's button used to do, so they never prove that the ranking button works. The battle-result test only waits for enemies to appear and never checks that the score sent to the server is the score the player actually earned. Both tests should go through what a player really does and check the result.

The ranking test turns `panel_menu` off and `panel_rank` on itself, with a comment saying that this is what the older menu's ranking button did. The test scene builder now gives the menu an `allButton/rank` child, wired so that a click shows the panel and hides the menu. So the test should send `OnClick` to that button and assert that `panel_menu` is no longer active before it waits for the rows to fill. I send the click rather than flip the panels directly, because only a click exercises the wiring. The shop tests' chart button gets the same treatment.

In the battle test, the wait until `enemyList.Count > 0` (90 frames) ends before any scoring happens. The recorded result then carries a score of zero, which says nothing. I'll instead wait until `GameControl.instance.score > 0` and allow a longer budget, 30 * 20 frames, since the plane has to shoot something down first. After `OnNo` sends the result, I'll assert that the third field of the saved `battleResults` record equals the in-game score. I'll keep the existing checks on the stage fields and the field count of 12. One risk is that the score is still changing between the wait and `OnNo`, so I compare against `GameControl.instance.score` read after the result is recorded, not a value captured earlier.